When the recording file's header cannot be written, for example because the chosen path is not writable, Record still goes ahead silently. It subscribes and tries to append data with no visible error. Recording should stop at that point and tell the user why, leaving the Record button usable.

Right now buttonRecord_Click calls WriteConfig after the save dialog. WriteConfig catches any exception, traces it and returns nothing, so the handler goes on to clear dataBlock and subscribe as if the header were there. The user sees no error and gets an empty or missing file. I'll make WriteConfig return a bool and show the exception message in a MessageBox titled "Error". The handler returns early on false, the same way it already does when CreateFilename is cancelled, so nothing is subscribed. Showing the message inside WriteConfig keeps the catch as the one place that knows why it failed.

The test needs a path that fails to write. A random file under /proc should do that, though whether it fails on every test host probably still needs a check. The save dialog already shows while the handler runs. The error box also has to be answered, so I'm adding an optional title filter to Answer<T> so it picks the "Error" form and not some other open dialog. The test should then check that an error text was read, that recording is false and that buttonRecord is still enabled, before the normal recording path runs.